The class does not build as it stands. One of its events is backed by a delegate field under a name that, as far as I can tell, is not the one the class declares for it. That field name is used in the event's add and remove accessors and where the event is raised during reset. The event should compile and work again. Subscribing, unsubscribing and being notified before the views, tables, formats and worksheet are cleared must behave as before.

Today the add and remove accessors run a lock-free compare-and-swap loop. Each pass reads the backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying if another thread changed the field in between. The reset path later checks the same field for null and invokes it with EventArgs.Empty, before the chart-update suspension and the clearing of views and models. All three places refer to sheetViewResetHandler. The declared backing field for this event is probably deserializationCompleteHandler, so the sheetViewResetHandler references probably have nothing to bind to. Other partial files are also gaining declarations for members the sheet uses but never declared, so this looks like the same kind of mismatch. I still need to check the declaration to confirm which name exists.

I will point all three uses at deserializationCompleteHandler rather than declaring a second field. A second field would leave two delegates for one event, and subscribers could end up in one while the raise reads the other. The accessors and the raise must all name the same field, or handlers are silently lost. I also need to check for any other place that still uses the old name.

A test should cover four things:
- A subscribed handler fires exactly once on reset, and fires before the sheet state is cleared.
- After removal, the handler no longer fires.
- Removing a handler that was never added leaves the list unchanged.
- Concurrent subscribes from several threads are all kept.